The test loop that waits on a running method reads the dialog's visible-elements mask before it knows a dialog is ready. That can act on a half-updated dialog and record or answer prompts wrongly. Prompts should be read only once the dialog is actually ready.

Today, each pass of the polling loop converts METHODGUI_VISIBLEDIALOGELEMENTS to an int first. Only then does it check, in the same condition, whether button1 reads 1. So the mask is read, and parsed, while the method may still be building the dialog. Between steps the value is probably not meaningful yet, or belongs to the previous dialog. If that stale mask has 0x10 set just as button1 turns to 1, the loop records a prompt from the wrong state. I take button1 being 1 as the signal that the dialog is complete. So I test it first and `continue` if it is not 1. I read the mask only after that, and the 0x10 check stays as it is.

The console tool's loop has the same ordering, so it needs the same reordering to stay consistent. A test should pin down that m_Prompts holds exactly the expected prompts in order, with no duplicates or stale entries. It should also check that each answer goes to the right dialog.